Long swipes on the object-type carousel sometimes do nothing. If the finger lifts in the same frame it crosses the snap distance, the list neither moves to the next page nor springs back. A new drag can also feel stiff, as if the previous drag's resistance carried over. Every swipe past the threshold should snap, and every drag should start with the same feel.

Today OnEndDrag sends short drags back to goBackPos, then clears mouseDown, delta and offset. Its comment assumes Update has already snapped longer drags. That is not guaranteed: when the drag ends before Update has seen an offset beyond offsetReach, offset is zeroed first, so the long drag is lost. The fix is to leave offset alone in OnEndDrag and let Update act on it. ScrollUp and ScrollDown already reset it, so nothing stale stays behind. I still need to check that Update snaps on offset when mouseDown is false. The short-drag test is strict, so a drag exactly at ±offsetReach counts as long and is kept. Separately, multiplier is never restored when a drag begins, so I reset it to 1 in OnBeginDrag after the canDrag check.

The sibling exclusive-scroll component has the same end-drag and multiplier pattern and gets the same treatment. Its canDrag also defaults to false there, so I make it true. Tests should show that a drag released past the threshold before the next Update still snaps, that a short drag returns to goBackPos, and that each new drag starts with multiplier at 1.